If one incoming connection fails during setup (the session factory throws, or the session's Start fails), the session server stops accepting connections entirely, and later clients hang. A single bad connection should not take the listener down. The failed client should have its connection closed, and the server should keep accepting new clients.

In OnBeginAccept the accepted socket goes straight into _sessionFactory and session.Start(), and the next BeginAccept is posted only after that succeeds, inside the same try. Any exception skips the re-post, so accepting ends for good. The socket from EndAccept is also never closed, and the client stays connected with nobody on the other end. I'll hold the socket in a local and handle a factory or Start failure by logging it and closing that socket. BeginAccept then goes in its own try so it runs whether or not the session worked. If EndAccept itself throws, the socket is still null. That is the after-Stop case with a null listener, so I return instead of posting another accept.

In the session, Stop only closes the socket inside the Connected branch, so I'll make the close unconditional. I also want State set to Started before the first ReceiveAsync, because a synchronous completion can run the handler before the state changes. The test has the factory throw on the first connection only. That client should see end of stream (Read returns 0) rather than time out, and a second client should still get "ok" back.